The main configurator form is out of step with the rest of the project. The device library now uses callavia_device, the subforms live under TelteTor.SubForms, and discovery now goes through the ZalriVan discovery dialog, so this form needs to build and behave against them. When the connected device's firmware is not compatible, only the Device page should be reachable. Export below access level 6 must cover the real module IDs, 0 to 9 and 11. A selection holding only module 0 must not be treated as a cancelled import or export.

Right now the form still imports CALLAVIAConfigurator.SubForms and opens discovery with formDiscover(Color.Silver, false), reading the result through a DirectConnectIp() method. Around it, formDevice, formAcsiBus and the helper queries in TelteTor have moved to callavia_device and CallaviaDataVersions. This form has to follow. I switch the using to TelteTor.SubForms. Both discovery entry points, the logo button and the menu item, open ZalriVan.formZalriVan(true) and read DirectConnectIp as a property. PreImportAnalisis and ImportDeviceConfig now take their second output by ref. corruptedFile and appTitle are already initialised before the calls, so ref works with no other edits. The loopback check moves to the char overload, Split('.'), which behaves the same here and probably suits the target framework better. I will rebuild to confirm nothing else in the file still uses the old names.

The behaviour change I care most about is the incompatible-firmware case. formDevice already accepts a fwVersionNotCompatible argument, which tells me the device page is meant to open and warn in that state. The side-button loop, though, enables every button as soon as callaviaConnected and callavia.Linked are true. I add the incompatible state to that condition, with an exception for btnDevice so the user can still reach the page that explains the problem and offers a firmware update. The later override for btnDSPConfig runs after the loop and replaces its result. If it only checks fwVersionNumeric >= 1010002, it would enable DSP Config again, so it needs the same guard.

Module selection is the other real bug. Below access level 6 the export fills eleven slots with their own index, 0 to 10. There is no module 10, and module 11 is never exported. The slot count of 11 is right; the last value is wrong. So I keep the array length and map the last slot to 11.

The abort check has a matching flaw. Both import and export treat "every entry is 0" as cancellation. Module 0 is a valid ID, so a user who ticks only module 0 gets "aborted". The check is only safe today because the low-access path happens to include non-zero values. Emptiness is the honest signal. I change both checks to Length == 0. I could instead shift module IDs by one so that zero is free as a sentinel. That would ripple into the file format and the device library for no gain.

That choice depends on the module-selection dialog returning an empty array when it is dismissed or nothing is ticked. The comment says so, but I still need to look at the dialog and make sure it does not hand back a zero-filled fixed-size array. If it does, cancellation would silently turn into an import or export of module 0.

Tests should cover these cases. Exporting below level 6 should produce exactly 0 through 9 plus 11. A lone-module-0 selection should go ahead for both import and export, and an empty selection should show the abort message. With incompatible firmware on a linked device, only btnDevice should be enabled, and btnDSPConfig should stay disabled even on firmware 1010002 or later. With compatible firmware, the DSP rule should behave exactly as before. Loopback addresses should still never be saved as the last IP.